The IntegratedSecurity setting accepts "true", "sspi" and "false" in any case, but "yes" and "no" are passed through as given. Those common boolean spellings should work the same way, so "yes" means integrated security and "no" turns it off.

Right now the IntegratedSecurity setter lowercases the value, treating null as "sspi". It maps "false" to "false", and "true" or "sspi" to "sspi". Anything else is stored exactly as the caller wrote it, which includes "yes" and "no" in their original case. So a config that writes yes/no gets a raw string that downstream code probably doesn't handle the same as the normalized forms. The comment even names "yes" as a pass-through example.

I'm widening the two existing comparisons on the lowercased value: "no" joins "false", and "yes" joins "true" and "sspi". Other unknown values still pass through as given. I'm not parsing booleans generically, because "sspi" isn't a boolean and the pass-through path must stay. I also need to update the comment. Tests should check "Yes", "NO", "true", "SSPI" and null, and confirm an arbitrary value keeps its original case.